With the confidence interval switched on, the tooltip read-out of a Welch spectrum gives bounds that do not belong to the bin it shows, and in dB mode the bounds are not in the same linear units as the value. Both bounds should come from the displayed bin and be in linear units.

Right now the tooltip reads the bounds straight from m_confIntLow.m_v[i] and m_confIntHigh.m_v[i]. The shown value comes from the same index i. When the spectrum has fewer bins than the plot has pixels and is drawn without interpolation, i probably does not line up with the bin under the cursor, so the bounds come from a different point than the value. The view already has this.Value(i, series) to look up a series at a read-out position, so I will read both confidence series through it. That keeps the bounds on the bin the value comes from and avoids a second mapping. In dB mode the confidence series probably hold the plotted dB values, while the read-out prints linear values. So when displayParam.dB is set, I convert each bound with 10^(x/10), which fits a power quantity like PSD. Whether other spectrum methods store dB differently still needs a look.

The test should use a PSD Welch spectrum with a fixed FFT size of 64, so there are fewer bins than pixels. It sweeps every pixel with dB off and then on, and parses "S = v (lo, hi)" from the tooltip. It then checks that lo/v and hi/v match ConfIntLowCoeff and ConfIntHighCoeff to within about 2%, because the read-out rounds to three digits.